The test script that shows the number returned by the Android plugin keeps its Java class handle in a field named after an old tutorial activity. The class it actually loads is PluginTest, so the name misleads anyone reading the script. The field should be named for the class it holds, and the needless cast in the screen-area setup should go, with no change in behaviour.

PluginTest attaches the current thread to the Java VM in Start and builds an AndroidJavaClass for "ru.dorrilin.play.TappyBird.PluginTest". It stores that handle in pluginTutorialActivityJavaClass. OnGUI null-checks the field, opens a GUILayout area, and labels it with the result of CallStatic<int>("getNumber"). The field name says "tutorial activity", but what the field holds is the PluginTest class. I am renaming it to pluginTestJavaClass in all four places it appears: the declaration, the assignment in Start and the two uses in OnGUI. It is private by default, so nothing else in the project should bind to it. Unity probably does not serialize it either, since it is a non-serializable type, but a quick search for the old name is still worth doing.

While I am here, the (int) cast on Screen.height - 100 in the fullScreenRect constructor does nothing useful. The result is converted to float anyway, and int minus int is already int, so I am dropping it. The rectangle keeps the same values. There is no logic to test. A check that the scene still shows getNumber's value on a device is enough.